The mission model combo on this billing form loads its "ModPlanFact" list over a connection opened without saying which connection it needs. It should open the same kind of connection as the other form that fills this combo, so both lists come from one source.

The load path opens a local SqlConnection through ClassesDAO.LibraryBdd.OpenConnectionSQLWithSqlConnection, passing only the ref variable, then feeds it to clsForDataComboModeleMission.LoadDatas with the query from RenvQrySelectCtrl01.szQryCtrlModPlanFact. That query is filtered by szTypeGestionBudgetMissionForAppliquer from the struct passed in. The sibling form's LoadDbComboModeleFrm does the same thing and is getting the value 3 as a second argument. The opener probably now takes a selector for which connection to open, so I pass 3 here too rather than relying on whatever the one-argument call resolves to. The exact meaning of 3 still needs a look in LibraryBdd.

The comment says this connection is opened and closed for this load only. I still need to check that it is actually closed after LoadDatas, and that the call does not fall back to a shared connection. Other callers of the opener may also need the argument and should be checked. A test should show that the combo fills with "ModPlanFact" rows for a given budget type, and that the list matches the one the sibling form shows.